Restoring the saved camera zoom in the settings menu can set the camera to values outside the allowed range. The code computes a clamped zoom, but the camera still gets the raw stored value. The camera size should always stay within the intended limits.

Two places in StaticSettings restore the zoom: the joypad path (when joyY reaches its reset branch) and the tap/menu path before menuSwish(). Both read PlayerPrefs.GetFloat("cameraZoom") into a local cameraZoom and clamp it to between 10.2 and 20. They then throw that work away by reading PlayerPrefs again and assigning the unclamped value to Camera.main.orthographicSize. A stored zoom outside the range, whether corrupted, old or set elsewhere, reaches the camera unchanged. The fix is to assign the clamped local. Clamping the stored pref itself would change saved data the user never touched, so I only clamp the value I apply.

The camera script's resetCameraZoom now clamps to between 10.2 and 30, which differs from the upper bound of 20 here. I'll leave that alone but note it. A test should store a zoom above 20 or below 10.2, restore it through each path, and check that orthographicSize comes out at 20 or 10.2.